The menu display code is cluttered with redundant, verbose constructs: explicit delegate wrappers around method names for delayed calls, default arguments passed by hand, unnecessary casts, and throwaway temporaries. This makes simple UI logic harder to read and review. I want the game mode display, and similar screens, expressed in the plainest idiomatic C# while behaving exactly as before.

In the game mode display, the delayed shine is scheduled by wrapping ShineButtons in a new MonoBehExtensions.Task before handing it to this.Invoke. The method group converts implicitly to that delegate type, so I can pass ShineButtons directly. The lock overlays are created with LevelLockOverlay.Create and CompletionLockOverlay.Create, each given default(Vector3) as the last argument. I'll drop that argument, which only compiles if the position parameter of Create is optional, and probably it already defaults to the zero vector. I still need to confirm that default, because a different one would move the overlays. The price label builds its text from (int) price.Vip and (int) price.Gold. I'm removing those casts on the assumption that Vip and Gold are already integers, which needs a check. If either one is a float, dropping the cast would change what the label shows, for example "10" could become "10.5".

The same cleanup is worth doing wherever the pattern repeats. That covers the Invoke and InvokeRepeating calls in the garage and wrong-way displays, the TimeLockOverlay creation, and a few needless temporaries and an "== false" comparison elsewhere. No behaviour should change. A quick check should confirm that the overlays still appear in the same place, that the shine still fires after 0.25 seconds, and that the price text reads the same for both VIP and gold prices.